Converting a PDF to per-page images writes files named "<name><n>.jpg", but their contents are not really JPEG. This confuses viewers and any tools that trust the extension. Every page file with a .jpg name should hold actual JPEG data.

The loop walks every frame of `gif` using `GetFrameCount(oFrameDimension)`. It selects each one with `SelectActiveFrame` and saves it as path plus the PDF's base name plus `iPos + 1` plus ".jpg". `Save` gets only a filename and no format. As the existing comment notes, the extension does not pick the encoder, so the file probably comes out in the image's own raw format instead of JPEG. The name and the contents then disagree.

The simplest fix is to pass `ImageFormat.Jpeg` to `Save`. I keep the naming the same, with numbering starting at 1. I'm not switching to a different extension, because callers probably expect ".jpg". The comment should then say plainly that pages are saved as JPEG. `ImageFormat` needs `System.Drawing.Imaging` in scope, and I still need to check that the using directive is there. A test should convert a multi-page PDF and check that each numbered file begins with the JPEG signature and that the file count equals the frame count.